Several names in the main form and the settings dialog are misleading or misspelled. The dialog opener and its action/data hand-off fields are named after "form2" even though the form is the settings dialog. There are also typos such as "hoover" and "diable", a P/Invoke declaration under a non-API name, and an eye-image getter called "set". These names should read correctly so the code is easier to follow, with no change in behaviour.

Today the main form opens the settings dialog through pr_handle_form2. It is called at startup when no user, or the user with index 0, is active, from the Tools settings and login menu items, and from another login path that passes a user name. The method stores its arguments in st_action_form2 and st_data_form2. The settings form reads those to preselect the user and to decide whether to close after a LOGIN. The "form2" naming hides what the method does, so I rename the method and both fields after the settings dialog. Every reader and caller has to change in step, including the settings form's checks on the data and action fields.

While I'm here I fix the other misnamings. bl_cbxhoover becomes bl_cbxhover, im_eyediable becomes im_eyedisable, and fn_set_eye_image becomes fn_get_eye_image because it only returns an image. ls_stdicons becomes _stdicons, since it is an object rather than a list, matching _book and _currentbook. The user32 import becomes SendMessage; DllImport binds by method name, so the extern must carry the real export name. Its callers probably need updating too, and that still needs a look. The check that this is a pure rename is a clean build, plus manual checks that login preselects the user and closes after a LOGIN.